The remote diagnosis view model no longer builds: it calls the manager's LoadMoreAppointments and RefreshAppointments, but the manager now exposes these only under Async-suffixed names. The view model needs to follow the renamed methods, so appointment paging and refresh work again.

Right now the view model awaits _remoteDiagnosisManager.LoadMoreAppointments(ExamRecords.Count) when paging, using the current item count as the offset. It awaits _remoteDiagnosisManager.RefreshAppointments() when refreshing. Both calls run inside the same IsBusy/try/catch pattern. The manager interface now names these LoadMoreAppointmentsAsync and RefreshAppointmentsAsync, which fits the usual convention for awaitable methods, so the old names no longer resolve. I could add old-named wrappers on the manager so callers stay as they are, but that would keep two names for one operation. Updating the call sites is simpler and matches how other view models are being brought in line with their managers.

The arguments and the offset logic stay the same. So do the busy flag and the exception handling around each call. I should still search the project for any other callers of the old names, since they would break the same way. A test should check that loading more passes ExamRecords.Count as the offset and that refresh calls through to the renamed method.